The test for ath_hole_dial only checks that OK and Cancel put the *HOLE* mode back to HOLE. It never checks that the dialog opens on the tab for the stored mode, so a regression there would pass unnoticed. The test should cover that behaviour too.

Right now Hole_dial_sets_the_mode_back_to_HOLE stores DRILL as the *HOLE* mode and presses btn_Cancel through PressWhenOpen<HoleDlg>. It then asserts that ath_hole_dial returns 0 and that the mode reads HOLE afterwards. Nothing looks at which tab is selected when the dialog opens. So the part where the dialog picks its starting page from the stored mode is untested.

I'll use the overload of PressWhenOpen that takes a callback on the open form, which the test suite probably already has. In that callback I find the TabControl named tabControl1 and record the name of SelectedTab before Cancel is pressed. After the call returns, the test asserts on that recorded name. I'm changing the stored mode from DRILL to ADMIN because ADMIN is probably not the default tab, so selecting it shows the mode was actually read. The expected tab name adminTab and the control name tabControl1 need checking against HoleDlg. The existing check that the mode goes back to HOLE stays in place, and the comment gets updated to describe both behaviours.